Resuming onboarding opens the wrong tab. Employees and Contractors are off by one now that the tax forms panel is gone. A business at the company onboarding step, or one that has finished but is still in review, lands on the questionnaire instead of the implementation panel. Payroll home also shows a stale implementation status right after completion.

The activation switch maps each CheckOnboardingStep to a position in _tabSteps.TabStepPanels. It sends Employees to panels[5] and Contractors to panels[6], on the assumption that index 4 is the tax forms panel with no step of its own. With the panel order changing, that assumption breaks. Employees and Contractors need to move to 4 and 5, and the implementation panel sits at 6. CompanyOnboard and Completed have no arm today, so they fall to panels.FirstOrDefault(). I'm mapping both to panels[6], because a completed business still in review belongs on the implementation panel, not the questionnaire. NotStarted keeps the first-panel fallback.

Because the mapping is positional, RenderPanels has to build the panels in exactly this order, and I still need to check that. A test should pin each step to the panel it activates, with Completed and CompanyOnboard landing on the implementation panel. In ImplementationStep, CompleteOnboarding should fetch the company again through CompanyQueries.Get() after recording Completed and before navigating. That way the payroll layout sees the current implementation status.